In the Schedule.BLL task log service, the parameters of `GetTaskLog` and `SaveTaskLog` are named `orderID` and `order`, apparently left over from order-handling code. That misleads readers and callers about what the methods take. They should read as task-log identifiers and objects, with no change in behaviour.

`GetTaskLog(string orderID)` is documented as fetching a task object by primary key and hands the value straight to `dao.GetTaskLog`. `SaveTaskLog(TaskLog order)` passes its argument to `dao.SaveTaskLog`, and its XML doc comment names the parameter `order`. Both methods deal only with `TaskLog`, so the "order" naming is probably copy-paste residue and says nothing true about what is passed. I am renaming them to `logID` and `log` and updating the `<param>` tag to match. Otherwise the doc comment would refer to a parameter that no longer exists and could raise a documentation warning.

Types, return values and DAO calls stay exactly the same, so the only risk is callers that pass these arguments by name (`orderID:` or `order:`). Those would stop compiling, so I still need to search the project for named-argument uses. Since behaviour is unchanged, a test would only need to confirm that get and save still round-trip a `TaskLog` through the DAO.